The POA instruction success/unsuccess list report does not receive the company's report-top offset or the report criteria object. The code sets them under parameter names that probably no longer match the report layout. Both values should reach the report again so the header spacing and criteria-driven content render correctly.

The method fills the report's parameters before it builds the ReportModel. It sets pToDate, pSortOrder and pReportHeader, and it also assigns Company.Parameters.NReportTop to "pReportTop" and the whole ReportData object to "pReportData". The layout probably declares these two parameters under other names now. In that case the lookup by string either finds nothing, which probably throws, or leaves the values unset, so the header offset and the criteria object never arrive. Other reports in the solution are getting the same kind of correction, each mapping NReportTop to whatever its own layout calls it, such as LOGOHEIGHT or CompanyReportLogoHeight.

I'll read the two names from the report's resources, RptPOAInstSuccessUnSuccessList.Resources.ReportPOAPrintHeight and ReportOption, rather than hardcode new literals. That keeps them next to the layout definition. pToDate, pSortOrder and pReportHeader stay as they are. I still need to confirm that those resource values match the parameter names in the layout. A test should open the report and check that both parameters exist and hold NReportTop and ReportData for both Preview and non-Preview output.